The parameter names in the storage API factory don't match what they hold. Every method takes an IOauth2AccessTokenProvider, but the same value is called oAuth2ClientInformation in the public methods and oauthClient in the private helper. That misleads readers and makes the code harder to follow. The names should describe the access token provider consistently, and behaviour must stay the same.

The factory has two public entry points, GetObsaDexStorageApiWithThreading and GetObsaDexStorageApiWithoutThreading. Both take an IOauth2AccessTokenProvider and a baseUrl and pass them to a private GetObsaDexStorageApi. That helper returns _apiForTesting when it is set, and otherwise constructs an ObsaDexStorageApi. The parameter is called oAuth2ClientInformation in one place and oauthClient in another, yet it is neither client information nor a client. It is a token provider. I'll rename it accessTokenProvider everywhere in this file to match the type. I'm not changing the interface or the type names. This is purely a readability cleanup, alongside similar renames elsewhere in the upload API such as foo becoming missingChunksResponse and i becoming thumbnailInfo.

Renaming public method parameters can break callers that use named arguments in C#. Before settling on it I'll search for callers passing oAuth2ClientInformation: by name. Positional callers are unaffected. The _apiForTesting branch and the constructor call keep the same shape, so existing tests should pass unchanged and no new test is needed.